The FTDI serial wrapper used by the firmware updater has two problems. When the driver reports several event types at once, such as a line status change together with received data, the event is ignored and incoming bytes can go unprocessed. Writes also fail silently: a driver error or an incomplete write is never reported. Callers need every event handled and a visible failure when a write does not fully succeed.

In the event loop, the code reads the event flags and then switches on the whole flags value, with cases for FT_EVENT_LINE_STATUS and the other single event constants. Those are bit flags, so when two or more are set together the combined value matches no case. That whole wakeup is dropped, for example received characters that arrive alongside a modem or line status change. I want to mask the flags against FT_EVENT_LINE_STATUS, FT_EVENT_MODEM_STATUS and FT_EVENT_RXCHAR one at a time and run the existing switch on each result. The case bodies can stay as they are. A masked value of zero should match none of the cases shown, but I still need to check whether the switch has a default branch that a zero would reach. I pick this over adding composite case labels, because those would have to list every combination.

Both Write overloads throw away the FT_STATUS from m_ftdi.Write and never look at written. I'll throw an IOException built from GetFTStatusMessage when the status is not FT_OK, and a TimeoutException when written differs from count. This matches what a standard stream caller expects. Tests should cover a combined RXCHAR and status event still delivering data, and a short write or error status raising the right exception.